Several equipment tests reach the goods tips and the equipment split window by shortcuts a player never takes. They call the tips window's _OnClick handler directly with a button name. They also set up the split window by hand and open it through the UI manager. Because of this, they never check that the tips buttons (equip, unequip, split) are present, active and wired to the right action, so a broken button could slip through. The tests should drive these paths the way a player does: click the bag or equip slot, then click the real button in the tips popup.

Right now the equip and unequip test clicks a bag item and an equipped slot through the UI. Then it skips the popup and calls Ui.Call on "UIRoot/UIGoodsTips" with "_OnClick" and "Btn_Equip". The split test does the same with "Btn_HCFJ". The two refusal cases (upgraded equipment, and a bag too full) are worse. They call UIUnrealColor.SetData(15, GoodsPosType.Packet) and Ui.UIManager.Open(UI_ID_NAME.UIHuanCai), which bypasses the tips window completely. None of this proves that the button exists in the prefab, is active for that item, or sends the click to the handler we think it does. A renamed or hidden button would still pass.

The fix is to click the actual button object under the tips popup: "UIRoot/UIGoodsTips/Bottons/Btn_Equip" and ".../Btn_HCFJ". "Bottons" is the node name the hierarchy seems to use; the spelling is odd, so I'll confirm it in the prefab instead of correcting it. For the refusal cases I'll open the tips from List + "/Bag/Grid/Item_Good_0", which the split-success test already uses for goods 15. I expect that slot to be the same goods in these scenarios as well. One scenario only adds nUpgradeLevel, and the other only changes an nValue, so the bag order should stay the same, but I should check. The split button's path has to run the same "cannot be split" check that the direct open ran. The test asserts that the tip text still appears and that Split stays inactive, so if the check sits only in SetData or the open path, this test will show it. Ui.Call(Split, "_OnClick", "Btn_Confirm") stays as it is for now, because it is a separate window and outside this cleanup.

The same switch is going on in the other test classes. The auction tests move from Btn_JS and Btn_PM calls to clicks on the same Bottons path. The help windows move to clicking the Check toggle instead of setting it. So the path form should match across those files.

The tests should still pin down the same things, now through the real UI. Equip sends MSGC2S_EQUIP with goods 16 at bag index 1. Unequip sends MSGC2S_UNEQUIP for goods 14 at position 2. The split preview shows the ore and soulstone icons. Upgraded equipment gets the refusal tip and no split window. A full bag gives "The bag is too full" and no MSGC2S_EQUIP_SPLIT is sent.